Touching the share button on Android shares a broken score screenshot, and holding the button makes things worse. Every physics step while the finger is down takes another capture and calls the activity's share method again, and each share points at a file that may not have been written yet. A single tap should produce exactly one capture, and that one file should be shared once it exists.

Right now FixedUpdate loops over Input.touches and treats any touch inside the rect r as a trigger unless its phase is Ended or Canceled. So a held finger fires on every fixed step. Each firing fetches currentActivity through UnityPlayer and calls Application.CaptureScreenshot("MyScore.png"). It then spins an empty loop up to 1000 and immediately calls makeToast with persistentDataPath + "/MyScore.png". That busy loop doesn't wait on anything, because the capture is only written at the end of the frame. The share therefore races the file.

I'll trigger only on TouchPhase.Began, so one tap gives one capture. I'll move the makeToast call into a coroutine that yields one frame first and only then calls it. A sleep or a longer loop would just block and still wouldn't line up with end-of-frame, which is why I'm not going that way. The AndroidJavaClass can be disposed as soon as currentActivity has been read. The activity object goes to the coroutine, which disposes it after the call. I'll leave the empty loop alone for now.

The menu test should check that a tap records exactly one "MyScore.png" capture. No makeToast call should happen in the same frame. After more frames pass with the touch held, there should still be one capture and exactly one share call.